Several spots in the codebase use throwaway local names that say nothing about their purpose, such as a query called `tempme` in the last-price-with-zeroes balance path and `sss11111`, `aaa` and `powresaa` in the import functions. This makes the logic hard to follow and review. These locals should get descriptive names, with behaviour left exactly as it is.

In the branch guarded by `column.isLastPriceColumnWithZeroes()`, the query returned from `BalanceV2Helper.constructLastPriceWithZeroesDatesWrapperQuery` is stored in `tempme`. From there it is logged through `ConLogger.WriteLine`, has its subqueries compiled, has its expression fields compiled, and is passed to `db.execute`, which returns `table3`. The name `tempme` hints at scratch debugging code and tells a reader nothing about the query. Since the query is built from the last-price-with-zeroes dates wrapper, `lastPriceDatesQuery` says what it holds. I rename it at every use, including the two `ToString()` calls, so that every reference still points to the same single object. The error checks and early returns stay as they are.

This is a pure rename and should not change behaviour. The import evaluator gets the same treatment for CHARINDEX, TRUNC and MIN. In the CHARINDEX else-branch the argument order is reversed, (string2, string1), and I keep that order exactly. I won't rename `table3` or reorganise anything else here. No new test is needed. The existing tests for last-price columns with zeroes, CHARINDEX in both config modes, TRUNC and MIN should still pass, and a successful compile confirms no reference was missed.